Two bugs need fixing. When a skill book gains stars from accumulated experience, the experience spent on each star is never taken off, so one batch of exp can grant several stars. Separately, a pet whose matching old feature is the first entry in the pokedex OldFeature list is never offered its new feature. Both should behave correctly.

In the star-up loop, GetSkillBookStarUpRequireExp gives the cost of the next star. When additionalExp is at least that cost, temp.star goes up by one, but additionalExp stays the same. The same exp is then compared against the next threshold, so stars are granted for exp that was already spent. The fix is to subtract requireExp from additionalExp before incrementing the star. The leftover then carries into the next check, and the else branch sees the true remainder. A test should feed exactly enough exp for one star plus a little, and assert one star plus the correct remainder.

In the feature lookup, find_order starts at 0 and 0 also means "not found". If the match is at index 0 of the split OldFeature list, it looks the same as no match, and the NewFeature branch is skipped. I change the sentinel to -1 and test against -1. Index 0 is then a real match and indexes NewFeature correctly. A test should cover a match at position 0, a match later in the list, and no match at all.